The player inventory keeps its own record of owned items and their levels in local prefs under "Item_" + id. The shared logic already keeps ownership and item levels in the player's profile. The inventory should answer "does the player own this item, and at what level" from the shared logic's state. Otherwise purchases and upgrades made there never show up in the hangar, and the two records drift apart.

Today GetPlayerItem reads an int from PlayerPrefsProxy under ItemKey + itemId. Zero means not owned, unless IsFree finds a free CurrencyOffer on the loadout item, in which case level 1 is assumed. Any positive value becomes the level. This means buying and upgrading have to write that key. The new shop and UpgradesController go through SharedLogicCommand.PropertyModule.BuyProperty and the UpgradesModule, so they never touch this key, and the inventory would report stale answers. I'll resolve PropertyModule from ContainerHolder.Container and ask HaveProperty(itemId). When it says no, I return null. Otherwise I return an InventoryItem whose level comes from UpgradesModule.GetLevel(itemId).

The free-item rule moves with ownership. PropertyModule is meant to treat an item that asks for no currency as owned from the start, so I can drop IsFree and its lookup through BB_LodoutData. The old helper also called GetComponentSafe on a possibly null item, and that behaviour goes away with it. I still need to check that UpgradesModule.GetLevel gives 1 for a free item that was never upgraded, since the old code assumed that. Old profiles holding "Item_" keys would lose their items unless a migration exists somewhere, so that needs a look. Tests should pin down the following:
- a free plane like f16 is owned at level 1
- an unowned item such as su27 returns null
- after BuyProperty succeeds, HaveItem turns true
- after an upgrade finishes, the level goes up by one